Two model instances that hold equal `Campi` sequences should compare equal and return the same hash code, so they behave correctly in sets and dictionaries. Today the hash differs for equal content. Equality also throws when only the other object's `Campi` is null.

Right now `Equals` treats two `Campi` as equal if they are the same reference or if `this.Campi` is non-null and `SequenceEqual` holds. If `this.Campi` is non-null but `other.Campi` is null, `SequenceEqual` gets a null argument and throws instead of returning false. I'll add a null check on `other.Campi` to that branch. `GetHashCode` has a worse problem: it mixes in `this.Campi.GetHashCode()`, which for a collection is probably the reference hash. Two objects that `Equals` calls equal then get different hashes, and that breaks the hash contract.

I'll compute the hash from the elements instead. An `Aggregate` over the sequence multiplies by 31, starts at 17, and maps null elements to 0. This matches `SequenceEqual`, which is order-sensitive and uses element equality. The outer 41/59 scheme stays the same. Tests should check that two distinct lists with the same items are equal and give equal hashes, that a null element in the list does not throw, and that comparing against a null `Campi` on the other side returns false without throwing.